In the editor, touch quote products cannot be used at all: listing them, loading one by ID, checking a backend name for duplicates, saving and deleting all throw NotImplementedException. The editor needs to read and write these products in the same TouchQuoteProducts tables the configurator reads, so that products set up in the editor actually appear in the configurator.

Right now this data-access class has placeholder bodies that throw NotImplementedException for GetAllTouchQuoteProducts, GetTouchQuoteProduct, IsDuplicateTouchquoteProduct, SaveTouchQuoteProducts and DeleteTouchQuoteProducts. Any editor screen that reaches them fails. Rather than fill them in here, among hundreds of other stubs, I am writing them in a separate partial class file for EditorRemoteDataAccess that holds only touch quote product SQL. C# does not allow the same member to be defined in two parts of a partial class, so these five stubs have to come out of this file. Nothing else in this file changes, and the neighbouring stubs keep throwing as before.

The real methods use the same column list the configurator reads. GetAll orders by SortOrder, and GetTouchQuoteProduct returns null when no row matches. The duplicate check counts other rows with the same BackendName and excludes the product's own ID, so saving an existing product unchanged is not flagged. The save runs in one transaction. It updates rows with Id > 0 and inserts rows with Id 0, taking the new ID from SCOPE_IDENTITY, and it writes a null Icon as DBNull. The delete probably also has to handle the TouchQuoteProductsWindowsets rows; I still need to check that.

Tests should cover:
- A saved new product gets a real ID.
- Updates keep the ID.
- The duplicate check ignores the product itself.
- A missing ID returns null.
- A null icon round-trips.